Store items read from the item data as "iap_consumable" or "iap_nonconsumable" need to carry the in-app purchase price marker that the new shop screen checks. If they don't, the shop won't show their real-money price or take them through the purchase flow, and the coin packs and no-ads item can't be bought.

When ItemsAndCollections parses an item, the "iap_consumable" and "iap_nonconsumable" cases set colItem.price to CollectionItem.PRICE_IAP. They also store parts[1] as the reward and register a consumable or non-consumable ProductDefinition with IAP.products. The new ShopEntryController decides how to present an item by comparing Item.price against CollectionItem.PRICE_AD and CollectionItem.PRICE_PURCHASE. For a purchase it shows Item.dollars and hides the buy button for no_ads once Storage.HasNoAds is set. CollectionItem is probably changing to use the name PRICE_PURCHASE, so the parser has to assign that same constant. Otherwise the code won't compile, or the two sides will disagree.

I'm only changing the assigned constant in both cases. The reward parsing and product registration stay as they are. I still need to search for any other uses of PRICE_IAP elsewhere in the project. A test should check that a parsed iap_consumable item and a parsed iap_nonconsumable item both get price equal to CollectionItem.PRICE_PURCHASE. It should also check that each one still adds a product of the matching ProductType.